This adapter file still imports the old `RM.*` namespaces (`RM.Eai.FenviTix.*`, `RM.Imb.Reajuste.Intf`, `RM.Lib`, `RM.Lib.Data`, `RM.Lib.Server`). Those libraries now live under the `GARMEREL` root. The file should reference the `GARMEREL` equivalents so it compiles alongside the rest of the renamed adapter project.

This file's own namespace and its Fin imports (`GARMEREL.Fin.Facade`, `GARMEREL.Fin.Lib`) are already under `GARMEREL`. Its platform dependencies still use the `RM` root: Eai FenviTix Adapter/IService/Lib, `Imb.Reajuste.Intf`, `Lib`, `Lib.Data` and `Lib.Server`. Once those assemblies are renamed, the old usings no longer resolve. The fix is to switch each using to the same path under `GARMEREL`, with nothing else in the line changed. I am keeping the usings and not moving to fully qualified names, so the class body can stay as it is.

The sibling adapters need the same sweep. They also have inline `RM.Lib.RMSConvert` and `RM.Lib.RMSValidateException` references, and two `Lib.SharingModeEnum` qualifiers that become ambiguous, so I will check this file's body for any fully qualified `RM.` usage too. The real test is that the whole project builds with no `RM` references left. An existing adapter send/receive test should still pass unchanged.